The EPEC NFC-e note view in the MidNotaNfcEpecDS domain service needs a proper search source. Today there is no hook in that business object that turns the service's search (an Entity SQL filter plus its parameters) into rows of MidNotaNfc. Each row should be a MID_NOTA_NFC note together with its issuer's CNPJ/CPF, reached through the issuer's cadastro. An empty filter, or "true", should return every note. This matters because operators search EPEC contingency notes by status, key and issuer document. The NF-e counterpart is getting the same treatment.

The MidNotaNfc business object currently ends its public properties region and goes straight into Business Control. Nothing there maps MID_NOTA_NFC entities to the view's shape, so the search has no way to produce rows carrying the issuer's CNPJ_CPF. That value lives on CADASTRO_EMISSOR.CADASTRO, not on the note itself. I'm adding a static OnSearchingReplacement. It takes the MID6601 context, the dynamic query string, the ObjectParameter list and the EntitySearch list, and returns IQueryable<MidNotaNfc>. It mirrors what I'm writing for MidNotaNfe in the NF-e EPEC service, so the two stay parallel.

The filter the service builds uses "it." to refer to the note. So I apply it with the string-based Where directly on context.MID_NOTA_NFC, before projecting, rather than on the projected type whose property names differ. If the string is null, empty or exactly "true", I skip Where and read the whole set. The parameter list may be null, so I substitute an empty list before calling ToArray. The projection copies IdNota, IdCadastro from ID_CADASTRO_EMISSOR_FK, the series, number, emission date, status code and description, LX_STATUS_NOTA, both access keys and the contingency justification. It navigates to CNPJ_CPF inside the query, so it should translate to a join rather than per-row loads. I don't use entitySearchList, since the filter already encodes it. Whether the service actually calls this hook by that name still needs a look.

Tests should confirm three things. A null or "true" query returns every note. A filter on an "it." column narrows the rows, and passing null parameters does not throw. CnpjCpf matches the issuer's cadastro for each note.